In the receipt printing helper, some local variables have cryptic or misleading names. One is `yu`, which holds a vertical position in hundredths of an inch. Another is `gnome` in the group-name normalizer. These names make the print-layout code harder to follow and easy to misread. They should be renamed to describe what they hold, with no change to printing output or to how groups are normalized. This is part of a wider naming cleanup across the codebase.

In the print-page handler, `yu` starts at `pa.Top`. It is passed as `yHI` into `DesenharLogoAreaUtilHI` and then overwritten with that method's return value. After that, `HiToPxY` turns it into the pixel `y`. The code throughout uses a "HI" suffix for hundredths-of-an-inch values (`paperWidthHI`, `printableLeftHI`, `margemEsqHI`), so `yHi` fits that convention and makes the unit plain next to the pixel-based `y`. In `NormalizarGrupo`, `gnome` is just the trimmed group name, so `nome` reads naturally. It does not clash with the parameter `nomeGrupo`. I'm only renaming, not restructuring: the odd `areaWidthHI` expression and the empty catch stay as they are, because changing them would mix behavioural risk into what should be a zero-risk readability pass.

Edge cases are unchanged by construction. A null group still becomes an empty string and returns "Produto", and any name containing "pizza" (case-insensitive) still returns "PIZZAS". The catch around the logo call still leaves `yHi` at `pa.Top` if drawing throws. All of these are locals, so no callers need updating. The same kind of renaming is going on in other files (for example `wp` to `larguraDigitada` and the version-tuple fields), but each file stands alone. Compilation would confirm the rename is complete. A test on `NormalizarGrupo` should pin null, blank, "Pizza Doce" and an ordinary name, if such a test doesn't already exist.